When the active-substance-to-ICD-10 import runs, a substance that already has any diagnosis link gets none of the new diagnosis links it brings in. As a result, newly published indications for existing substances are silently dropped. Every link not yet stored for a given substance and diagnosis pair should be inserted, matching what the update step already treats as an existing row.

InsertQuery builds an INSERT from the temporary table. It resolves ACTIVE_SUBSTANCES and ICD10S by code, then left-joins ACT_SUBST_ICD10S and keeps only the rows where ASI.ID IS NULL. The problem is the existence check. The join compares only ACS.ID with ASI.ACTIVE_SUBSTANCE, so a single stored link for a substance matches every temp row for that substance. ASI.ID is then non-null for all of them, and none is inserted. The method's summary comment states this outright. The fix is to also match the diagnosis, adding ICD.ID = ASI.ICD_10 to the join, so that "exists" means the same pair. The task says the update already keys on both columns, so this aligns the two.

I'll rewrite the comment to say this. If several stored rows match one pair, the join could multiply rows, but with ASI.ID IS NULL filtering them out, matched pairs are simply skipped. A test should cover a substance that already has one diagnosis link and an import adding a second diagnosis for it. Exactly one new row should appear, and the existing pair should not be duplicated.